Two tests build a PlateCloneViewModel straight in the test process: KineticTimePointRecordsKeepTheirTimeIndex and ThreeDGraphValuesStandAtTheRowAndColumnOfTheirWell. Under Mono they break depending on test order. The view model's plate control view model holds a WPF type. Once another test has laid that type out, touching it fails for the whole process, so these tests and everything after them go down. I want both tests to pass on Mono no matter which tests ran before them. They should keep checking what they check now: kinetic time indexes, and 3D graph values landing at their well's row and column.

Right now both tests call FormatterServices.GetUninitializedObject to make an uninitialized PlateCloneViewModel in the current AppDomain. They set CurrentReaderSettings to a Fake of ReaderSettingsBase and then work with it. The kinetic test runs CopyToSerializableProperties for time points 0 to 2 and collects each SerializableDocumentTimePointDataInfo.TimeIndex. The graph test fills mRefreshedReducedData through reflection and compares the rows, columns and values collections. Loading PlateCloneViewModel pulls in its plate control view model, and with it a WPF type. Under Mono, that type's state breaks for the whole process once another test has laid it out. The tests then fail for reasons that have nothing to do with what they assert.

I can't make WPF behave on Mono, and changing the order tests run in is fragile. The way out is isolation. I'll build the clone inside a fresh AppDomain so that WPF type is loaded cleanly there and never meets the poisoned state in the main domain. ProgramDomain.Run already exists and runs a delegate in a domain of its own. It takes the base directory, two arguments I can leave null, the work delegate, and one more trailing argument I also pass as null. I use AppDomain.CurrentDomain.BaseDirectory so the test assemblies resolve. I'd rather use it than write a new harness.

The main catch is what crosses the domain boundary. Whatever the delegate returns has to marshal back, so I keep it to plain serializable data. The kinetic test returns an int array. I must call ToArray inside the delegate, because otherwise a lazy enumerable would escape that still points at the clone in the other domain. The graph test returns a float[][] holding the rows, columns and values collections, in that order, so the assertion indexes graph[0], graph[1] and graph[2]. The Fake, the clone and any reflection on PlateOrCuvetteSetSection must all be created inside the delegate and never captured from outside. The delegate should also not close over test-class state, since the closure probably has to be serializable or static-compatible for the cross-domain call. I'll double-check that the lambdas capture nothing.

The assertions stay what they are. Time indexes must equal 0, 1, 2. Each value must equal row * 10 + column at the same index, compared against the values collection. Only where the data is produced changes. A short comment above the first test should explain why the domain is needed, so no one later "simplifies" it back.

The other tests in this class build no clone and can stay in-process. For verification, each rewritten test should pass both on its own and when run after a test that lays out the WPF type. The expected arrays must still come out unchanged, which shows isolation doesn't change behaviour.